When the generated SQL text includes a value from a UniqueIdentifier or Udt column, a value containing a single quote produces a malformed statement. Those values should come out as valid quoted literals, wrapped in braces, and NULL should still come out as NULL.

There are two places that turn a data row value into SQL text for UniqueIdentifier and Udt types. One is keyed by parmName and the other by 设定值. Both call 工.ShouldHaveString with "NULL" as the fallback. If the result is not "null" (compared case-insensitively), they wrap it as '{value}'. The value goes in verbatim, so an apostrophe inside it ends the literal early and breaks the statement. Udt values in particular can hold arbitrary text.

I will double each single quote before wrapping, which is the standard way to write a quote inside a T-SQL literal. I will also pass false as the third argument of ShouldHaveString. I still need to check what that flag does by default. It probably applies some extra processing to the string, and I don't want that stacked on top of my own escaping. The NULL fallback and the lower-case null check stay as they are. A test should cover a Udt value containing an apostrophe, an ordinary GUID, and an empty or NULL cell in both code paths.